The pieces parser is hard to follow. The number read from each piece's id line is stored in a variable called `sz` and described in the doc comment as a "size". That value is actually the piece's points value, and it is what gets passed into `PiecePattern`. There is also a counter that is incremented and never read. The failure log builds an "OK"/"ERROR" label with a ternary inside a branch that can only be reached on error. I'd like the naming, comments and logging to say what the code really does, with parsing behaviour left exactly as it is.

Right now `ParsePiecesData` reads the family from the first line. For each id line it splits on spaces, takes `args[0]` as the id and parses `args[1]` into `sz`, which defaults to 10. It collects the digit rows, and when it reaches the next line starting with a letter it builds a `PiecePattern` from the id, the rotation table and `sz`. It then resets its state and steps `i` back so that letter line is read as the next id, or as END. The value goes into `PiecePattern` as its points, so the name and the doc comment calling it "size" are misleading. `cTotal` is incremented per piece and never used anywhere.

This is a rename and cleanup, not a change in behaviour. I'll rename `sz` to `points` everywhere: the declaration, the parse, the constructor call and the reset to 10. I'll also update the summary and the inline comment about the missing argument throwing IndexOutOfRange. That throw stays; I'm only describing it accurately. `cTotal` goes away. The log inside `if( !endState )` can only ever produce "ERROR", so I'll write it as the literal "[Pieces parsed-ERROR] " followed by the family, which prints the same text.

Sibling parsers have the same problems and should get the same treatment. `LevelParser` uses `pieces` for what is really the ROTn start rotation and has the same kind of redundant ternary in its log. `ShapePattern`'s parameter is called `tileTable` but it fills `ColorTable`. There are also terse names in the menu code. No tests need new assertions. Parsing a sample piece file should give the same ids, rotation tables and points as before, including the default of 10.